Sending an RFI, revising a saved answer and replying to a forward do not behave as stored conversations should. Sending should mark the existing opening conversation as sent, with a log entry, and not add a second one. Changing a draft answer and sending it should update that same conversation rather than create a new one. A reply to a forwarded conversation should be linked to that forward, and a reply to a conversation the user never received should be refused with "You are not a recipient of the conversation you reply to." The RFI tests should check all of this.

When an RFI is sent, the code that stamps its opening conversation replaces whatever conversation data the caller supplied. It keeps only the found RFI_CONVERSATION_ID, the SEND show flag and an OPERATION_ID, and that OPERATION_ID is currently CEnumerator.RequestForInformation.Operations.Create. So the opening conversation, which already exists, is probably handed back as a new entry. The likely result is a second conversation row, or at least no logged update of the row that is already there.

Switching to an "update" value is not enough by itself. CEnumerator.Utilities.Operations has Delete = 1, Insert = 2, Update = 3, but RFI conversations, attachments and recipients use the literals 0 for new, 1 for change and 2 for removal, and ManageRFIConversations reads the enum. With Update as 3, nothing on the RFI path means "change". I am renumbering the enum to Insert = 0, Update = 1, Delete = 2 so it matches those literals, with a comment saying why. The stamping code then uses Utilities.Operations.Update. I could keep a separate RFI-only constant for "change" instead, but then there would be two enums with different numbers for the same idea. The comment says the values are the names callers use, so it is better that they agree. Other users of Utilities.Operations outside the RFI path may rely on the old numbers, so I still need to look for them before renumbering.

The test should check the stored data, not only return codes. After SendRFI, the RFI should have exactly one row in RFI_CONVERSATIONS. There should also be exactly one RFI_OPERATION_LOG row for that RFI whose OBJECT_ID is one of its conversations and whose LOG_DESCRIPTION begins with "RFI_ID = ". That pins down "updated once and logged, nothing added". For the answer, the test first saves "C30" as a draft through UpdateRFIResponse. It then sends "C30 with CEM II" with OPERATION_ID set to Utilities.Operations.Update, the draft's conversation ID and SEND = 1, and checks that the edited text now sits under that same ID. The status should still become Responded.

To find conversation IDs by text, I will add a small local helper in the test. It calls GetRFIConversations and uses Assert.Single on the row with the given CONVERSATION_TEXT. It refreshes oConversations each time, so the last call leaves a current list for the final subset check. Assert.Single also catches any duplicate texts, which is the failure I am worried about.

For forwards, the reply now sets PARENT_RFI_CONVERSATION_ID to the forward's ID, and the test checks that the stored reply has that parent. The negative case matters too. I clear the baton's messages, then reply with the "Which cement?" clarification as the parent. The admin was never a recipient of that clarification, although the admin was the recipient of the forward. The test expects a non-positive result and exactly one message: "You are not a recipient of the conversation you reply to." I still need to check whether ReplyForwardedRFI already makes that recipient check and uses that wording, and add it if it does not.

The earlier warnings from clarifications and forwards still land in the baton. That is why I clear it just before the refused reply, so that Assert.Single sees only the refusal. The final subset of expected texts stays the same, and the removal checks that follow are not touched.